The plate painters in the makeup scene finish as soon as the painting is done, so the eyeshadow step can close before the player picks a shade from the strip. A painter should stay unfinished until the strip's done finishes it.

The Tool helper builds each plate painter as a PaintOnceTool through Level.Tool. It sets the second tool name, the painter canvases and the source texture paths, but it never touches _isShouldFinish. That flag probably defaults to true, so the tool probably marks itself finished when the painting completes. Per the intended flow, finishing belongs to the strip's done (OnEyeShadowSelectPaster). I still need to check that OnEyeShadowSelectPaster really finishes these tools, or they will never finish.

I'll set _isShouldFinish to false inside Tool itself, since every plate painter is built there. Patching each call site would be repetitive and easy to miss. Changing the default in PaintOnceTool would affect tools that should still finish on paint. I'll update the helper's comment to say this. The tap helper must also refuse objects with zero scale, so a done button collapsed to nothing is not counted as tappable. The test should pin down that, after the scrub drag, tapping Count10(Clone)/done does not succeed, eyeshadow1 is still present, and tool1's toolFinished is false. Tapping eyeshadow1 should still set the eyeshadow data to 2.